RoomController still compares against bare numbers in several places. It checks the ex-talent key against 41, the fortune room rule against 0 and 2, and ORs 64 into queued GM comment flags. A reader cannot tell what these numbers mean without tracing them elsewhere, and the same literals are repeated across the partial class, so they can drift apart. I want these checks to read by meaning: the wraith copy key, "no fortune", "random fortune on day one" and the comment flag. Game behaviour must stay exactly the same.

Today the exTalentResults loops branch on exTalent.exTalentKey == 41 to handle the wraith copying a target. The day-one fortune path reads JrUtility.getRoomRules(ruleList, GameConst.RULEID.FORTUNE) and compares the result with 0, meaning skip, and 2, meaning show a random fortune through _ShowRandomFortune. When reserved GM comments are flushed, each exParam is ORed with 64 before SendCommentGM. Only comments explain these numbers, and the same literals recur across the other RoomController partial files. This is a readability and consistency problem, not a bug.

GameConst already groups things like RULEID, TALENT_MASTER and COM_GROUP as enums, so I will add or reuse named members there instead of scattering private const ints through RoomController. The ex-talent key, exParam and rule values are ints, so I cast the enum member to int at the comparison, as in (int)GameConst.EXTALENTKEY.WRAITH_COPY. I don't change the field types, because that would spread much further. The OR has to stay a bitwise OR. A reserved comment whose exParam already has 32 must still go out as 96, and one that already carries the bit must keep it. The same substitutions belong in the sibling partials (the evening wraith check, the night check that also accepts key 2, and the comment group and time-passage rule comparisons) and in the sound suppression in RoomCommentObject, which is a separate class. Other literals, such as the 32 comment bit, probably deserve the same treatment, but that still needs a look.

The main risk is a wrong numeric value on a new enum member. The wraith copy member must be 41, the comment flag 64, and the fortune rule members 0 for none and 2 for random. A test should pin those values. It should also confirm that on day one a fortune talent with fortune rule 2 still triggers the random fortune and rule 0 still skips it, and that exParam 32 is sent as 96.